The sample-generation routines in App override the shell's licence state. They mark the shell as activated before creating sample customers or exporting sample documents, and EnsureSampleCustomers restores the flag afterwards. Samples should be produced in whatever state the app is really in. In the trial, which cannot create customers, no sample customers should appear. The code comment should say this so the behaviour is not mistaken for a bug.

EnsureSampleCustomers saves shell.IsActivated, sets it to true, adds up to three sample customers through the intake fields, then puts back both the intake name and the flag. Two other sample-export routines further down also set shell.IsActivated to true before filling in intake data for "サンプル 花子", and they do not restore it. So those paths leave the shell marked activated for whatever runs after them. Sample output should follow the app's real licence state, and the shell itself now holds a trial to its own menu: a screen outside TrialNavItems, other than FirstRun and Activation, falls back to Intake. That makes this override stand out even more. I will remove every assignment to IsActivated, plus the saved copy in EnsureSampleCustomers, rather than wrap them in a tidier save-and-restore. Keeping any override would still let sample generation run in a state the user is not actually in.

I keep the restore of IntakeDisplayName, since filling in customers still changes it. I also update the comment to say the trial creates no sample customers. What still needs a look is the code after EnsureSampleCustomers that expects three customers for the group screen. In the trial that code probably now meets fewer than three, so I need to check how it behaves there. The same goes for the two export routines, which now run under the real state. A test should confirm that sample generation in the trial leaves IsActivated false.